The live-class reminder popup in the test home scene has no button. Clicking it cannot be tested the way a user would do it. Dismissing it should close it for good, including after the home scene reloads, and a test should prove that it stays gone.

Today PopupJoinLiveClassNow only holds a static interaction flag. The test scene builds popupJoinLiveClassNow as a plain popup with nothing clickable, so no test can act as the user who dismisses it. I want the popup to carry the component and a BtnLiveClassNow button. Its click sets interaction and destroys the popup. Because interaction is static, it should survive LoadSceneHome, and the reminder check probably reads it before showing again. That is why I am leaning on the existing flag and not tracking dismissal per scene instance.

The test clicks BtnLiveClassNow and waits briefly. It asserts that there are zero PopupJoinLiveClassNow objects, then reloads through the old Home and Reloaded, waits a second, and asserts zero again. That pins down both the immediate close and the persistence across reload. Since interaction is static, it may leak between tests, so App's setup probably needs a look to confirm it resets per test.